When a user cancels a folder compression from its progress form, and the zip was set to delete the source folder afterwards, the source folder gets deleted even though no archive is kept. The user loses their files with nothing to show for it. A cancelled zip should remove only the partial archive and leave the source folder and its contents untouched.

In the cancel branch of the zip worker, the code deletes the partial zip file if one exists. Then, if _compressInfo.DeleteSourceDir is set, it calls Directory.Delete on SourceDir recursively. After that it sets _cancel so the Save is skipped and GetResult reports Cancel, and it calls CancelAsync. The source deletion belongs to the success path, because it is only acceptable once the archive has been saved. On cancel, nothing is saved, so deleting the source destroys the only copy. The fix is to drop the deletion from the cancel branch and keep the partial-zip cleanup. I'll also extend the comment to say the source stays because no archive was saved. I'm not adding a separate guard, because the branch is cancel-only and a flag check would just restate that.

The test builds a source folder with two files and creates a Zip with deletion requested. It reaches the private zipForm and ZipWorker by reflection and clicks the form's Cancel button when the first file is reported. It then pumps messages until the worker stops and checks three things: the worker is idle, no zip file exists, and b.txt is still in the source folder.